In the MIDI lyric extractor, the list that collects "@T" tag payloads is called `revisions`. These payloads become the song title (the first one) and the artist (the second one), so the name misleads anyone reading the title and artist logic. Rename it so that it says what it holds. Extraction results must not change, and this should match the naming cleanup going on elsewhere in the codebase.

While walking the events in `Extract`, the code gathers the payload after "@T" from every "@" text event whose second byte is 'T' and which has more than two bytes. It keeps these in a list named `revisions`. That list then feeds three things: the decoder's encoding guess (alongside the chosen lyric bytes), the title (the first entry, falling back to XFln when the list is empty), and the artist (the second entry). Nothing about them is a revision. The name probably suggests edit history and hides the real meaning, which the nearby comment has to spell out. I'll call it `titleTags`, since that matches the "@T" title tag it comes from.

This is a pure rename inside one method, so every use has to follow it: the declaration, the `Add` in the "@" branch, the `Concat` into `Decoder`, and the count checks and indexing for title and artist. The conditions, the `b[2..]` slice, the XFln fallback and the decoding order all stay exactly as they are. A test should pin down that behaviour. Two "@T" events should give title and artist in order. A single "@T" should give a title and a null artist. A bare "@T" should be dropped and fall back to XFln. Files with no tags should give a null title.